Every test class in the Tests project keeps its own copy of the same small database and JSON helpers: running parameterized SQL, reading one value back, parsing the BLL's answer, and pulling the result rows out. These copies have drifted apart, for example in how null parameters are handled and in what they are called. The helpers should live in one place that all test classes use.

Right now this test class defines private static Sql, One, Call and Rows. Sql and One both build SqlParameter arrays named @p0, @p1 and so on, map nulls to DBNull.Value, and call MySqlHelper. That is why the file needs System.Data and System.Data.SqlClient. The other test classes have the same helpers, and they differ in small ways. Some versions of One pass nulls through unchanged. One class reads the value through GetDataTable and DataHelper.ToStringNew instead of ExecuteScalar. Another class calls its version Scalar. I want one static helper class in the Tests namespace, brought in with a using static directive, so existing call sites stay as they are. That is less churn than a base class, which would force every fixture into one hierarchy, and less than qualifying every call.

In this file the helpers come out, along with the two System.Data usings, and the directive goes in. The file's own builders such as Line stay local. Other classes have to be updated the same way. Callers of Scalar need renaming to One. For the class whose One went through GetDataTable, and for the versions that passed nulls unconverted, I should check that the shared One behaves the same on their queries. The existing tests, run unchanged, are what pin this down.